In the prop code for PropDataHuDun, local variables have throwaway names like `temp` and `tempObj1`. They don't say what they hold, so the shield prop's logic is harder to read and review than it should be. Give them names that describe their contents, matching the naming used across the other prop, achievement and controller scripts, and leave the behaviour exactly as it is.

The shield prop's use routine does two things. First, it reads the stored count under the "Prop2" key and lowers it by one when it is at least 1. Then it instantiates the effect prefab at the current role's position, parents it to the role, zeroes its local rotation and sets its local position. It tags the clone "HuDunEffect" and plays its AudioSource if that source is enabled. The code is correct, but `temp` says nothing about holding a prop count, and `tempObj1` suggests there are other numbered objects when there are not. The same pattern shows up in the sibling prop class, in the achievement coin and effect code, and in the role and click-effect instantiation. So I am renaming consistently: `propNum` for stored prop counts and `effectClone` for instantiated effects.

This is a pure rename, so nothing else should move. The `>=1` guard stays as it is. So do the PlayerPrefs key, the tag string, the local position values and the existing `Quaternion.EulerAngles(Vector3.zero)` call. Swapping that call for `Quaternion.Euler` would make it match the other prop class, but it would no longer be a rename, and with a zero vector the result is the same anyway. The new names are local to the method, so nothing outside it can refer to them. A test only needs to confirm that using the prop still lowers a positive "Prop2" count by one, leaves 0 unchanged, and attaches a tagged effect that plays its audio.